When the brush kinds in the list editor's child combo come in a different order, adding a brush creates the wrong kind. If the list is reversed and the second entry is picked, you get some other brush instead of the TextureBrush you chose. The editor should add exactly the brush type the user selects, whatever order the combo shows the kinds in.

Right now the add handler only makes a brush when the selected type's BaseType is MindFusion.Drawing.Brush. It then passes childComboBox.SelectedIndex to CreateBrushFunction. That function gives back a brush for indexes 0 to 4 and null for any other index. So the combo's position drives which brush is built, and this only works while the combo's order happens to line up with the order CreateBrushFunction uses. A comment even says the two must match. Reordering the combo's DataSource breaks that link without any warning. The BaseType check also lets through any other direct subclass of Brush, and such a type would be mapped by position as well.

I'll fix this by mapping from the selected Type itself. A static array will list the brush types in CreateBrushFunction's order: SolidBrush, LinearGradientBrush, HatchBrush, TextureBrush, PathGradientBrush. Array.IndexOf on that array gives the index to pass to CreateBrushFunction. A type that isn't in the array returns -1 and skips the brush branch, so only the five kinds the function can build are handled there. I'm keeping CreateBrushFunction as it is, which means the array has to follow its order. The test should reverse the combo's items, pick index 1, add, and assert that a TextureBrush is what gets appended.